When a test clicks a menu item and its dialog closes on its own before the test gets to work with it, the test still passes without checking anything. Such a test should fail and say which item's dialog closed too early. Several test classes also keep their own copies of the click-and-drive helper, and they should all behave the same way.

Right now `Open` starts a 50 ms timer and calls `PerformClick`. On a tick it looks for the last modal form, stops, and runs `NoNewRow` and `drive` before closing the form. Errors from driving are rethrown. But if the click opens a dialog that ends its own modal loop before any tick finds it, or opens none, `PerformClick` simply returns. Nothing records that `drive` never ran, so the test's assertions are skipped and it passes. I will set a flag when the tick takes the form. After the click returns, I will assert on it with a message that names `item.Text`, so the failure shows which menu item it was.

The same helper is copied in other test classes: one taking a menu and a text, one for `OstaloMenu`, and `Meni` for `DiMenu`, which is looked up by field. Those copies have the same gap. I will delete them and have those tests call `GkTests.Open` with `GkTests.Item` or the field lookup. `Item` probably needs to be reachable from those classes, so that needs a look. Those callers now also run `NoNewRow`, which their copies skipped. It is probably harmless, but I should check it against each dialog.